The project no longer compiles. Code in other classes now expects named identifiers in the shared constants class that are not defined: seasons, mold types, the workshop tools that share the skill slots, the object type written when the board is saved, and the pages of the Stats menu. These names need to exist with values that match the numbers the game already uses, so existing saves and menus keep working.

Constants already holds seasons as plain shorts (SEASON_ID_SPRING through SEASON_ID_WINTER) and molds as MOLT_BLADE_ID, MOLT_HANDLE_ID, MOLT_PLATE_ID and MOLT_GEM_ID. Skills are an enum, SKILL_ID. Callers now use typed names instead. Game opens the legendary page with (int)Constants.STAT_ID.LEGENDARY and then reads tStats.menu[2], so that value has to be 2. Weapon.getJSONNode writes (int)Constants.OBJECT_TYPE.WEAPON into the "type" field. The board save treats type 0 as an empty slot, so element and weapon start at 1 and weapon is 2. I still need to check that the board loader reads these same numbers.

I build the season, mold and workshop enums on top of the existing constants rather than typing the numbers again, so the two can never drift apart. The season and mold enums use the short constants directly as initializers. The mold enum names the plate mold SHIELD and has no member for the gem mold. The workshop tools sit in the same skill array, so their values come from (int)SKILL_ID.MINERAL_MASTER, JEWELER and ICE_ANVIL. The cast is required because C# will not use one enum's member as another enum's value without it. Tests should check that every enum value equals its matching constant, that a saved weapon's JSON has type 2, and that opening the Stats menu at the legendary page shows the legendary weapons.